The safety factor only updates when the pipeline class in ComboBox3 changes. So picking the limit state in ComboBox4 afterwards is ignored until the class is re-selected. Either order of choosing should give the matching safety factor. Otherwise wall-thickness results rest on a stale factor.

Today ComboBox3_SelectedValueChanged handles only ComboBox3.SelectedValueChanged. It reads both ComboBox3.Text and ComboBox4.Text to set Safety_Factors, for example 1.046 for "Pressure Containment" with "Low". So a change in ComboBox4 alone never reaches it. The doc comment even admits the class must be chosen first. The simplest fix is to have the same handler also handle ComboBox4.SelectedValueChanged. The body already reads both boxes, so it needs no change. A separate ComboBox4 handler would only duplicate the lookup table.

The edge case stays as it is. When either box holds text that matches nothing, no branch runs and the old value is kept. The summary comment needs rewording to say the handler runs on either change. A test should set ComboBox4 after ComboBox3 and check that Safety_Factors follows the limit state, for instance "Low" under "Pressure Containment" giving 1.046. It should also check that changing the limit state later updates the factor.